The public method that reports whether a dictionary object holds a signed value has a misspelled, oddly cased name ("ObjecIsSignedvalue"). It is awkward to find and call, and it reads like a typo. Callers should be able to use a correctly spelled, consistently cased name.

There are two overloads with the misspelled name. The two-argument one takes an index and a subindex and walks `dictionary` to decide whether the matching row is one of the INT types. The one-argument one unpacks a packed value, with the low 16 bits as the index and the next 16 bits as the subindex, and forwards to the first. The name drops the "t" in "Object" and lowercases "value", which does not match the casing of siblings such as `ObjectSize`. I rename both overloads to `ObjectIsSignedValue` and update the inner forwarding call so it still reaches the two-argument version.

I am not keeping the old names as obsolete aliases. The aim is a single clean name, and this file is the only code file changing. I still need to search the project for other callers of the old spelling, because any left behind will fail to compile. Behaviour does not change, so an existing test should only need the new name. A test should check that the packed overload gives the same result as the two-argument call for a signed type and for an unsigned type.